Saving and loading the game loses the availability of looting locations on the global map. A location that a squad is already heading to comes back as available after a reload, so it can be targeted again. Looting locations should keep their available or unavailable state across a save and load, and older saves should still load.

Right now GlobalMapManager.Serialize writes only the keys of the lootingLocations dictionary into the save's lot field. On load, Deserialize adds each location back with the value true. So any location marked unavailable, for example through MarkLocationAvailable while a squad is en route, is quietly made available again. The state lives in the dictionary's bool values and never reaches the save. I'll add a parallel bool array, lotA, next to lot in the save data. Serialize fills it from the dictionary's Values, and Deserialize reads it by index. I'm keeping lot as it is rather than changing its element type, so existing saves still parse.

Older saves will have no lotA, and it may also come back shorter than lot. In either case, a null array or an index past its end should fall back to true, which is today's behaviour. The save-side call and the load-side call in this file both need the extra argument. A test should spawn two locations, mark one unavailable, save and load, and check three things: the marked location still exists, it is still unavailable, and the other is still available.